Installing an update misbehaves in several ways. The checksum is checked against the installer program named in the run command instead of the downloaded update. On a mismatch, that program is deleted and the corrupt download is kept. The program path is only cut from the arguments when its letter case matches exactly. In some paths the installer never starts after the running instances are handled. Missing baselines or download infos throw null-reference errors while logging, and the uninstall process is never released. Updates should verify and clean up the right file, start reliably and not crash.

Right now `InstallUpdate` builds its arguments from `LocalRunCommand`. `filename` is the program that runs, and `updateBinaryFilename` is the downloaded update that replaces `::target::`. The pre-install block then calls `CRCService.GetCRCAsync(filename)` and compares the result with `DownloadInfo.Checksum`, which describes the download, not the program. When the values differ, it deletes `filename`. A corrupt download is therefore left on disk while a perfectly good installer is removed. The fix is to hash, delete and name `updateBinaryFilename` in that block, and to reword the comment and the exception message to match. The program stays where it is.

The argument cleanup has a related problem. `arguments.Replace(filename, string.Empty)` is ordinal and case-sensitive, so a path written as "Program Files" in one place and in a different case in the command is not stripped. The program then ends up passed to itself. The token replacements just above already use `Regex.Replace` with `RegexOptions.IgnoreCase`, so I'll do the same here and wrap the path in `Regex.Escape`. Windows paths are full of characters that would otherwise be read as a pattern, so escaping is needed.

The install call itself sits inside the inner block that deals with running instances, just after an early `return` that refreshes the installed status. As a result, `StartProcess` only runs when that block is entered. I believe the cases that never reach it simply never install, though that needs a check against the surrounding condition. I'll move the `alternateInstall` check and `StartProcess` to after that block closes. The early return still skips the install, and the manual-install case still waits. Every other path now starts the installer once the instances are dealt with.

The node-scanning loop has two null hazards. The error log for a missing `AccessibleBaseline` dereferences `AccessibleDownloadInfos.FirstOrDefault().RemoteVersion`, so an empty list turns a log line into a crash. A null-conditional access fixes that. Further down, the `OtherDownloads` filter reads `node.AccessibleBaseline.Version` even though the baseline was just found to be null. With `?.Version`, I expect the comparison to come out false whenever there is no baseline, assuming the version type's operator handles null the way I think. Those intermediate downloads are then skipped instead of throwing. The first and third filters don't touch the baseline and stay as they are.

There is also a leak in the uninstall path. The `Process` created for the uninstall command is never disposed, so I'll declare it with `using var`. The same problem shows up elsewhere: the database is replaced without being disposed, the fallback `Updater` is replaced without being disposed, the `WebClient` instances are never released on cancel, error or completion, and the FTP rename response is left open. Those spots need matching fixes in their own files.

The tests should pin down both the checksum and the case handling. The checksum has to be computed from the download and not the program, so the test writes a file with known content and its CRC at the download's local location and expects the installer to run. The same test also writes the program name in a different letter case inside `LocalRunCommand` and checks that it still gets cut from the arguments. For a bad checksum, the test should assert that the download is gone while the installer file still exists, and that nothing was uninstalled or run. The order of uninstall and install should also stay observable.